The problem-handler code that computes instance properties and estimates is cluttered with explicit casts to double that the compiler already performs. It also has temporaries that exist only to be returned on the next line. This makes simple arithmetic harder to read and review, and it hides the one cast that actually matters: the one that forces floating-point division. I would like this code tidied so that every remaining cast has a purpose. The computed property values, the estimates and the formatted output must stay exactly the same. Similar tidying is wanted in the neighbouring generator and writer code.

Today, filling the per-instance property row writes `(double)(instanceNumber + 1)`, `(double)CriticalPathLength` and `(double)ResourceScheduleLength` into a `double[]`. Assigning an integer into a double slot already widens it implicitly, so these casts add nothing. The same is true of `Math.Max(MaximalNestedLevel, (double)currentNestedLevel)`. `MaximalNestedLevel` is already a double there, so the int argument widens and the double overload of `Math.Max` is chosen either way. Several methods also assign a result to a local such as `uniqueCombinations`, `aos` or `estimateResult` and immediately return it.

The one place that needs care is the order-strength ratio. It currently casts both operands of `numberOfPrecedences / numberOfAllPairwiseIndexes`. I must keep the cast on the numerator, because dropping both would turn it into integer division and silently truncate the average to 0 or 1. Casting only the left operand is enough to make the whole division floating-point. Removing the right-hand cast then shows clearly which cast does the work.

The schedule-length estimate keeps its `(int)` truncation of `(maxPreemptionFreeBound + maxResourceAvailability) / 2.0`; it is only returned directly now. The `2.0` literal keeps that division in floating point before the truncation, so rounding is unchanged. Returning `GetUniqueRows(allCombinations)` directly does not change which rows come back. If `CriticalPathLength` or `ResourceScheduleLength` were ever a type with no implicit conversion to double, removing the cast would fail to compile rather than change behaviour silently. That would be a safe signal, and I probably don't expect it to fire. The companion files get the same kind of cleanup: inlined `PadLeft` returns, a direct array initializer for the activity pair, single-sided casts in the demand and completion-time divisions, and a direct `WriteLine`.

A test should pin the behaviour, not the syntax. The formatted property string produced with the "iddiidiiddii" format should be byte-for-byte identical before and after for a fixed instance. The average order strength should stay a true fraction, for example 0.5 and not 0, when precedences are fewer than all pairs. The estimated schedule length should truncate exactly as before for odd sums. Padded instance names such as those from `GetInstanceNameString` should also be unchanged.